The V4 offer class points its `enumAngebotArt` property at an enum that is expected under the IBE V4 namespace, while the project's shared types are being moved to common namespaces. The offer type should be usable by V4 code and shared offer handling alike, and the build should succeed.

The class in `IxneDex.BusinessLayer.IBE.V4` declares `enumAngebotArt` with the fully qualified type `IxneDex.BusinessLayer.IBE.V4.EnumAngebotArt`. Elsewhere in the same reorganisation, helpers that were version-specific now come from shared places. `Functions` now resolves to `IxneDex.BusinessLayer.Functions`, and the Allianz helper drops its `Stornoversicherung` sub-namespace. So the offer-type enum probably belongs at `IxneDex.BusinessLayer.EnumAngebotArt` as one definition. If it stays under V4, the reference either fails to resolve or leaves V4 and V5 each holding a copy of the same enum. I will point the property at the shared type and not add an alias or a second enum.

The other users of `EnumAngebotArt` still need checking: comparisons, assignments and XML round-trips of offers. The `Angebote` record holds the offer XML, so the enum member names must not change. A test should deserialize an existing V4 offer XML and check that `enumAngebotArt` comes back with the same value.